Error reporting in the DPS code goes through two parallel entry points. Trigger validation, register access, calibration CSV writing, current clamp checks and the main DPS class all log through `Diagnostics2.ErrorLog`, not the main `Diagnostics.ErrorLog`. As a result, reports from these areas may not end up where the rest of the product's errors go, and maintainers have two logging paths to keep in step. All of these call sites should report through the one `Diagnostics` error log. The message text, the reporting keys and the surrounding behaviour should stay exactly as they are today.

In the trigger validation code, each check follows one pattern. It walks the channels, collects the offending ones into lists, and if a flag is set it builds a message and calls `ReportStringPair`. Some checks use the calling method's name as the key, taken from `new StackTrace(true).GetFrame(1).GetMethod().Name`. Others use a fixed label such as "Check DPS Trigger Sample Size", "GetResultOfTheTriggerMode" or "WaitForCaptureDone". Every method then has a `catch (SITEException)` clause and a general `catch (Exception ex)` clause, and the general one hands the exception to `ReportStackTrace`. All of these calls go to `Diagnostics2.ErrorLog`.

The problem is not in the checks themselves. It is that these reports go to a second diagnostics facility while the rest of the product uses `Diagnostics.ErrorLog`. As long as both exist, DPS errors can end up somewhere different from everything else, and any change to how errors are handled has to be made twice. I want one reporting path, so every call here should target `Diagnostics.ErrorLog`.

I could keep the `Diagnostics2` name and point it at the main log, either with a using alias or a thin forwarding class. That would be a smaller edit, but it keeps a misleading second name in the code and invites new call sites to keep using it. A direct rename at each call site is mechanical and easy to review, and it leaves nothing in between. The two members in use, `ReportStringPair(string, string)` and `ReportStackTrace(Exception)`, need to exist on `Diagnostics.ErrorLog` with the same signatures. I expect they do, but I will confirm it when I build.

The same rename applies well beyond this file. It covers `RegisterAccess`, including the out-of-range channel report in the register write. It covers `Teldetra.DpsBrd.Misc`, where the calibration CSV writer reports an empty serial list, more than one card, and a missing file. It also covers `CurrentClampReporting` and the catch blocks throughout `Teldetra.Dps`. Some of those blocks return a fallback value after logging, a new `Dps` object or -1, and those returns stay as they are. Other files use the same name too, so I will search the whole solution for `Diagnostics2` until nothing is left, rather than trust a list of files.

For edge cases, the frame-1 lookup still names whoever called the check, because only the target of the call changes and no stack frame is added. The message strings, including their existing misspellings and odd separators, stay byte-for-byte the same, since other people may search logs for them. The `SITEException` catch clauses stay untouched. Once no call site refers to `Diagnostics2`, it should be possible to drop any reference that exists only for it, though that needs a look at the project's references first.

A test should force one validation failure, for example a sample size outside 1 to `TriggerCaptureCountMax`. It should assert that the main error log receives "Check DPS Trigger Sample Size" with the expected text. A second test should make a check throw a non-SITE exception and confirm the stack trace reaches the same log. A build-level check that no `Diagnostics2` references remain would guard against regressions.